The role-users test in SecurityTests breaks or gives unreliable results because it combines filtering, sorting by UserName descending and skipping one item. It should instead check that filtering a role's users by a case-differing term gives the right total count and the right single user's details, without depending on sort order or paging.

Right now the test asks Roles.GetUsersAsync for the role's users with Filter "example", Sorting "UserName desc" and SkipCount 1. It expects TotalCount 2 and a single remaining item whose leader is "Boss" and whose main organization unit is "Company/Sales". That result depends on how user names sort, and that probably varies with the database provider or collation, so the test is fragile. What I actually care about is that the filter narrows the users and that the count reflects all matches, not just the page.

I'll drop the sorting and skip, filter with "ALI" so that exactly one of the role's two users matches, and expect a count of 1 with the same leader and organization unit. The upper-case term probably also checks case-insensitive matching, though that depends on the seeded name, which I still need to confirm. The first assertion, that GetSimpleUsersAsync returns two users, stays as is. I'll rename the test to drop "paged".